The surface enums file in Teltazo.SolidsSharp.Surface still declares several public enums that nothing appears to use any more: the alternate surface cache type, boundary-plane test result, node class type, polygon creation type, tessellation algorithm type and tessellation performance type. They clutter the public API and suggest features that aren't supported. Please drop these dead enums and leave the serializable enums that are still in use exactly as they are.

This file collects the surface-level enums. Some are marked [Serializable], and one carries a comment saying it relies on implicit numbering, so new members have to go at the end to keep stored values stable. Mixed in with those are several plain public enums with no attribute: IwAltSrfCacheType, IwBoundaryPlaneTestResult, IwNodeClassType, IwPolygonCreationType, IwTessAlgorithmType and IwTessPerformanceType. I believe nothing references them now, probably left over from tessellation and classification code that is gone. I'll confirm with a solution-wide search, including reflection and string uses, before deleting them.

The fix is to delete those declarations outright rather than mark them obsolete. They aren't serializable, so no stored data depends on their values. I must not touch the serializable enums, such as the one that ends with Unspecified and Polynomial, IwParameterSide, and the one with explicit UDirection = 1 through BothDirections = 3. Reordering or removing members in the implicitly numbered ones would shift stored numbers. Other files probably also drop leftover references, so I'll check that the whole solution builds. A build is the real test here. Beyond that, the most useful test is that existing serialization round-trip tests for the kept enums still pass unchanged.